On the consumption tab, moving the mouse over the 40-day consumption chart before any network has been chosen (the network, group and module selections are all at -1) should not try to show the fly-over. Until a network is selected the fly-over panel must stay hidden. Once a network is selected, the fly-over texts must read cleanly: the 40-day label should begin "Total : 0" on an empty network, and hovering the 15-minute curve near six o'clock should give the range "Période 6:00 - 6:15" in the first language.

Today Pic_Consos_40_Days_MouseMove hides P_Fly_Conso and Pic_Fly_Conso and exits early only when e.Y is below 5, meaning the pointer is above the chart. Any other position goes on to build the fly-over from the data of the selected network. When ResGZConso_sel is -1 there is no network behind that work, so it probably ends up indexing RGZ with -1. I want the handler to leave by the same early exit in that case too. So I add ResGZConso_sel < 0 to the existing condition and extend its comment to say "or no network chosen". That is better than guarding deeper in the loop, because the handler stops before anything reads the selection and the panel is hidden on the same path. I check only the network. Whether a group or module selection of -1 is valid once a network is chosen still needs a look.

The test drives the real form. It logs in with Connecter_Admin, sets all three selections to -1, switches TabControl1 to the Conso tab and raises OnMouseMove on Pic_Consos_40_Days at (40, 50). Since 50 is not below 5, only the new network check can keep P_Fly_Conso hidden, so the test asserts the panel is not visible.

The second half sets up a network with Download_Job_Tests.Reseau_Sur_Prise(1), selects index 0 at every level and sets LG_Sel to 0 so the texts are predictable. After the same mouse move, L_Fly2 must start with "Total : 0", which shows the label kept apart from its value. Then a move on Pic_Conso_Courbe at x = 6*22+2 must leave Conso_Plage_15mn at "Période 6:00 - 6:15". That field is private, so the test reads it through reflection.